Several carrier integration methods store an API call's result in a local variable only to return it on the next line. The Banyan load-details call is one of them. This adds noise and trips static-analysis warnings. The methods should return the call result directly, with behavior unchanged.

In the Banyan load-details method, the code builds the base URI from the BanyanUrl app setting or a mode-based default. It then calls ApiClient.PostJson for getLoadDetails, blocks on .Result, assigns the response to rs and returns rs. The temporary does nothing: it isn't logged, inspected or null-checked before it leaves the method. So I can return the expression directly. The same call still runs with the same endpoint path, request, empty token string and Banyan carrier name, and it still blocks synchronously. I'm leaving the sync-over-async .Result alone, because changing it would alter the method's signature and its callers, which is beyond a readability cleanup.

The same pattern appears in the Banyan PendingImport call, the SwanLeap shipment create call and the FreightPop paths, so I'm applying it consistently there too. A test only needs to show the method still returns whatever PostJson yields. Existing tests, if there are any, probably cover that already.